Several forms hard-code Comarch XL object type numbers, such as 960 for orders, 16 for products and 32 for contractors. They also hard-code the API version and the Clarion date base. The copies are spread around and easy to get wrong. These values should be defined once in the shared XL session layer and used everywhere, so the code reads clearly and any change is made in one place.

In this form the realization date picker turns a Clarion day count into a date by adding it to a literal 28 December 1800. When the count is zero it falls back to tomorrow. Further down, the SQL parameter @ZSGIDTyp is set to a bare (Int32)960. The same 960, 16 and 32 appear across the ZamowienieBlachy and PulpitLogistyka forms, and also inside brilebex_lib itself, in the check typ == 960. I'll give XLSession named members for the order, product and contractor types and the API version. I'll add a helper that converts a Clarion value to a date. Then every caller uses those.

The zero-check for the date stays as it is, since only the conversion moves. The new type member has to stay an int so the SqlDbType.Int parameter receives the same value as before. A test should check that the Clarion helper returns the same date as the old arithmetic for a few day counts. It should also check that ZSAPITyp, TwrAPITyp and KntAPITyp equal 960, 16 and 32.